The explorer's call sites for loading the front end and for issuing a lesson change while connected are tied to how those APIs looked before. Those APIs are being reshaped elsewhere, so these calls need to keep the same behaviour and still compile.

When the FrontEnd action fires, the explorer sends a LoadFrontendSignal with named arguments: showOpeningSequence false, userRequested true, and deepLinkRequested taken from _sceneSettings.DeepLink.Valid. When the client is connected and a lesson is picked, it calls _explorerClient.IssueChangeLessonCommand with the Guid key and an explicit null second argument. Both calls depend on details of the target signatures. The named arguments depend on the constructor's parameter names. The trailing null depends on a second parameter that this caller never fills in.

Since those signatures are changing in other files, I'm switching the signal to positional arguments in the same order: false, true, then the deep-link flag. I'm also dropping the null. I still need to check that the constructor's parameter order really is opening-sequence, user-requested, deep-link. Positional booleans swap silently, so a test should check that a FrontEnd action fires a signal with userRequested true and showOpeningSequence false. A second test should check that a connected lesson change still sends the right Guid.